The menu, run and progression test classes each carry their own private copies of the same small helpers: reading the current menu screen, clicking a path and waiting, pressing Escape and waiting, and building a fresh save past the tutorial at the main menu. The copies have drifted apart. Back waits 2.5 seconds by default in one class and 1 second in another, and only some versions of the save builder accept a state set-up. I want one shared set of these helpers that every test class uses, with each test still waiting as long as it does today.

This class declares four private statics. The first is a Screen property wrapping MenuManager.Instance.GetCurrentScreen(). The second is Click(path, wait = 1f), which calls GameHost.Click and then waits. The third is Back(wait = 2.5f), which sends Escape and waits. The fourth is NewSaveAfterTutorial(setUp). It makes a new save, marks the tutorial done, sets the Rated and RatedVersion prefs, runs the optional set-up on State, dumps the store pool, restarts and goes to the main menu. The menu tests and run tests each keep near-identical copies. MenuTests' NewSaveAfterTutorial takes no set-up and does not dump the pool. RunTests' ToBoosters builds the same save inline. The helpers differ only by accident, and a fix to one never reaches the others.

I'm moving these four helpers into the shared test helper class, next to IsOpen, TutorialDone and NewSave, which the tests already call without qualification. They become public statics there. The save builder keeps the richer signature from this class, with an optional Action<StoreData.GameState> setUp. It also keeps the pool dump, so the set-up survives the restart. Callers that pass nothing still get a save past the tutorial at the main menu. The dump adds nothing those callers need, but as far as I can tell it does them no harm.

I'm renaming the screen accessor to CurrentScreen instead of keeping Screen. As a public member of a widely used helper class, "Screen" would probably clash with UnityEngine.Screen in any test file that imports UnityEngine. CurrentScreen also says what it returns. Every use here goes through the new name. That covers the revive-wait loop and the scores assertion in BotRun, plus the asserts in the missions, upgrades, skin, roulette and gift tests.

Back's default is the subtle part. The shared version has to pick one, and I'm taking 1 second, which is what MenuTests uses. This class relied on 2.5 seconds. So its one bare Back() call, in the missions test after the locked-card disclaimer, becomes Back(2.5f) to keep its timing. The Back(1) calls in the upgrades and skin tests already pass their wait and stay as they are. MenuTests already passes 2.5f where it needs it. Click's default of 1 second is the same everywhere, so no Click call changes.

Beyond this class, MenuTests drops its copies and uses the shared ones, with its Screen references renamed. RunTests drops its Screen and Click and renames its uses. Its ToBoosters now goes through the shared save builder and gains an optional set-up parameter it can pass along. Its local Hero and Stats accessors stay, because only that class uses them. I still need to check that no other test class declares its own Click, Back or Screen. A leftover private static with the same name would hide the shared one without any error, and its timing could differ again.

No new test is needed for this, because the existing tests are the check. They should build and pass with the same screens asserted at the same points: Scores in BotRun, Missions after the back-to-missions button, Shop and back to Upgrades or Skin, Gift and then Main across the daily-bonus restarts. If the locked-card step in the missions test starts failing, the 2.5-second wait was lost there.